The invoice notification switch on the settings page posts its flag under a different field name from every other kind, so its saved value no longer lines up with the field the notification-settings endpoint and the user's flags are keyed by. Every switch should post as notify_ plus its own kind name.

Each notification kind gets a switch whose OnChanged handler posts the user token and a single flag, 1 or 0, to the notification-settings endpoint. The field name is built from the kind, except that "invoice" is rewritten to "invoices", and the comment above the handler documents that rewrite. That special case assumes the backend field is plural. The naming now appears to follow the kind names directly, so the rewrite sends the invoice flag under a field that no longer matches. Keeping a mapping table would only carry the inconsistency forward. I will drop the exception so the name is simply notify_{notification}, and remove the invoice note from the comment. I still need to check that the server and ReceivesNotificationFor use the same singular key, so reading and writing agree.

The closure captures the foreach variable, and each iteration gets its own copy, so each switch still sends its own kind. Other kinds are unaffected because they were never rewritten. A test should confirm that toggling invoice posts notify_invoice with 1 when on and 0 when off. It should also confirm that another kind still posts its own unchanged field.